The shared AvantContrat enumerations, such as EnumOni and EnumTypeMaison, now use different member names, including a new name for the "not answered" value. The Maison business class still refers to the old names, so it no longer builds against them. Maison should work again against the current enumerations with no change in behaviour. A new house must still fail the AvantContrat2010 ruleset until its type, basement and co-ownership fields are answered, because the notarial pre-contract flow depends on that check.

Today Maison starts _sousSol and _copropriete at EnumOni.Unset. The negated DomainValidator on SousSol and Copropriete rejects exactly that value under "AvantContrat2010". TypeMaison is guarded the same way against EnumTypeMaison.NonSpecifie. The enumerations now express "not specified" through one placeholder member, so those old names fail to resolve. The fix is to point both field initialisers and all three validators at that placeholder. The rule stays the same: the default value is the single value that is rejected.

I could keep the old names alive as aliases inside the enumerations. But the sibling business classes are moving to the new names directly: Construction, Occupation, Propriete, Designation, and the usage class that needs a using alias to disambiguate EnumUsageLogement. Doing the same here keeps the layer consistent. In Construction, EnumOni.Indetermine on MoinsDe5Ans now maps to the same placeholder as Unset does here. So the old names probably both meant "unanswered", and one placeholder for both is deliberate. That is worth confirming in the enum definition.

XML persistence needs a look. SousSol, Copropriete and TypeMaison serialise as "sousSol", "copropriete" and "type". Whether existing documents still deserialise depends on how the enum members are mapped to XML, and I have not checked that. The field comment still says the fields start at Unset, so its wording needs updating too. A test should build a fresh Maison and check that validating it under AvantContrat2010 reports "Doit être renseigné" for SousSol and Copropriete. It should then set real answers and check those messages go away. It should also confirm that TypeMaison at the placeholder is rejected and that an actual house type passes.